When I edit an arc's first or second angle in the property grid, the arc on the screen does not take the new values. Other properties, such as line colour, apply fine. The arc's angles should match what the grid shows. Pies have the same problem.

When the arc's properties are applied, the method sets the line colour from the local `arcProp`, which is the property object for the selected item. It then sets `Angle_1` and `Angle_2` from the shared field `_screenMDIArcProp`. That field is probably not the instance the grid is editing, or it is stale by then, so the angles come from somewhere other than the user's input. The fix is to read `FirstAngle` and `SecondAngle` from `arcProp`, the same source the colour already uses. I won't try to keep `_screenMDIArcProp` in sync, because a second copy is exactly what drifted here.

The pie code has the same flaw with `_screenMDIPieProp`. There I'll read from `_screenMDIObjects[pPropertyGridObjectIndex]` cast to `ArcProperties`, and keep the existing compare-before-set logic: angles are compared after int conversion, and the end angle is compared as start plus sweep, mod 360. A test should change each angle in the grid and assert that the shape's `Angle_1` and `Angle_2` reflect it, including an end angle that wraps past 360.